When readFileTags is called twice in quick succession, the first background read can end up processing the second file's path. This happens because the path is only picked up once the task starts running. Each request should read exactly the file it was given, so tags are never read from the wrong file or read twice.

Right now readFileTags takes m_workerMutex, stores Path into m_filePath, and queues Task.Run calling readFileTagsDoWork. That method copies m_filePath into a local only once the task actually runs, and it does so outside the lock. If a second call lands before the first task is scheduled, both tasks read the second path and the first file is never processed. Extending the lock into the worker would serialize the work but still would not bind a path to its task. The simplest correct fix is to have the lambda capture the Path parameter and pass it to readFileTagsDoWork as an argument, so the field read goes away. I keep setting m_filePath because other code may still read it. That still needs a look, but I leave it alone.

Each captured parameter is a fresh variable per call, so there is no shared-closure issue. The comment above the lock has to be updated to describe the new behavior. A test should call readFileTags twice back-to-back with different paths and assert that each path is processed exactly once.